When the embedded Gecko browser reports a certificate error on a page whose path contains "generateNFe" and whose message matches an expected text, the browser quietly accepts the certificate and reloads the page. Instead, any certificate error should mark the certificate as invalid.

Today `onNssError` has a special case for URIs whose `AbsolutePath` contains "generateNFe". If the error message contains `Constantes.OK` (compared case-insensitively), it calls `CertOverrideService_FaultClient`. That helper records the URI with `CertOverrideService.RememberRecentBadCert` and navigates to it again; `onNssError` then marks the event handled and returns. In that branch `certificateIsValid` is never cleared. Errors on generateNFe paths never set `certificateIsValid = false`, whatever the message. So this one page silently gets past a bad certificate and loads as if nothing happened. I don't want to tighten the message match, because matching on message text is fragile. I'd rather drop the exception entirely: every certificate error clears `certificateIsValid`, and the override helper and `mensagemEsperada` go away.

I'm leaving the earlier svn handling as it is. Next I need to check whether `Constantes.OK` and `CertOverrideService` are still used elsewhere, and whether callers of the generateNFe flow now need to report an invalid certificate to the user. A test should raise an NSS error on a generateNFe URI whose message contains the OK text. It should assert that `certificateIsValid` becomes false, that no renavigation happens, and that nothing is remembered as overridden.